The paging setup in this form widget still sets the old IsVisible property on the paging container and on the previous and next buttons. The view classes now expose visibility as Visible, so this code no longer matches them and needs moving over. The paging controls should show and hide exactly as they do today.

The view abstraction now expresses visibility through Visible rather than IsVisible, as other view code such as the form page's lbNoFormMessage is also being switched. This widget still writes IsVisible in three places: it makes PageingView visible once PAGE_SIZE is parsed, and it sets _previousBtn and _nextBtn from CurrentPage > 0 and CurrentPage < LastPage. I am only renaming the property at these call sites. The conditions stay exactly as they are, so the previous button is still hidden on the first page and the next button still starts hidden because LastPage is -1 before any rows load. Nothing here moves to a different visibility mechanism.

Other places in this file that toggle the buttons when the page changes probably use IsVisible too, and need a look so nothing still uses the old name. A test should pin down that on setup the paging view is visible and both buttons are hidden. After rows load past one page, the next button should appear.